The Speed page's presenter keeps a list of every view it has been attached to, yet it never uses that list to send the views anything later. It is dead state: it holds references to views for no purpose and suggests a notification path that does not exist. I want the presenter to stop tracking views. Attaching and detaching should keep working for callers exactly as they do now.

Right now SpeedPresenter holds a non-generic ArrayList named views. AttachView adds the view when it is not already there, then pushes the five current settings into it through the SetTurboStartupState, SetTurboShutdownState, SetPerformanceEnhanceState and SetNetworkBoosterState calls, plus one more. DetachView takes the view out again. As far as this class goes, nothing ever walks that list, so no later change to a setting reaches a view that is already attached. The list does nothing but hold references. I could make it useful by broadcasting from the setting setters. But that adds behaviour nobody has asked for, so I'll drop the list and the System.Collections using that only it needed.

AttachView still fills the view straight away. DetachView has to remain as a public method, because callers probably pair it with AttachView. The body becomes empty, and a short doc comment will say why, so nobody thinks it is an oversight. Attaching the same view twice still fills it twice, which is harmless. A test should check that AttachView still sets all five states from the stored settings, and that calling DetachView, even for a view that was never attached, does not throw.